Several scripts still cast the result of `Instantiate` to `GameObject`, either with a C-style cast or with `as`. Examples are the gem drop in `projectile` and the spawns in other towers and units. These casts add noise. The spawn calls should read cleanly and behave exactly as they do today.

In `projectile`, when `chanceToKill` comes out as 1, the code clones `GlobalScriptComponent.Gem` with `Instantiate` and wraps the call in `(GameObject)`. It then moves the gem to the collided object's x and z at height 0.52f. The cast is there because of the old non-generic overload, which returns `Object`. Unity's generic `Instantiate<T>` gives back the same type it is passed. So if the `Gem` field is typed as `GameObject`, which is probably true given that the other call sites cast it with `as GameObject`, the cast does nothing and can go. I will drop it here and not add an explicit `<GameObject>`, because type inference already covers it.

The same cleanup applies to `FlamethrowerProjectile` and `soldier`, which use `as GameObject`, and to `TowerUpgrade` and `BubbleProjectile`, which use `(GameObject)`. Behaviour should not change. The spawn position and rotation stay the same, as do the 0.52f repositioning and the `Random.Range(0,7)` roll. A compile check is enough to confirm it. A quick play session should then show gems still dropping at enemy positions.